The query layer exposes members with unclear short names such as pd, md, bly, ym and yh. Call sites in PeriodSchedule, SettingsStore, ReportController and the engine tests are hard to read and review. Give these members descriptive names across the codebase without changing behaviour.

In PeriodSchedule the code resets a QueryOptions with pd(). It builds a FilterSet with md(...) and FieldValue.bly(this.GetCode()), and adds an ascending sort key with ym(...). It then runs QueryExecutor.yh(...) with eight arguments, ending in true, to get a table. The calls are correct, but a reader cannot tell from the names what they do. The same members are called from the settings store, the report controller and the tests. So this is a coordinated rename and not a local one. The new names are Reset, Add, FromText and QueryTable.

One trap is that yh is overloaded for unrelated jobs. The tests use it to look up a single period by code and to run a paged query. Here the overload that ends in true returns a table. Each overload needs its own name (FindPeriod, Query, QueryTable) and not one blanket rename. Otherwise overload resolution could silently pick a different method.

This is a rename only, so the arguments, the ascending sort and the check on var.Rows.Count == 0 stay the same. The existing tests for paging, filtering and period lookup should still pass under the new names. That is the behaviour to pin down.